During mobile top-up (Recarga de Celular), when the authorization request to RV Tecnologia fails, the error dialog appears while the "processing" status indicator is still on screen. This happens on an authentication failure, when the recharge is refused with a code and message, when the returned transaction code does not match the one sent, and when a communication exception occurs. The operator sees a busy indicator behind an error box, which is confusing. Before any of these error messages is shown, the processing status should be cleared, so the screen clearly reflects that the operation has ended.

The authorization routine for the top-up parses the web service reply. It shows an error and returns null if the reply has no `<cellcard>` element, if there is an error element (code, `mensagem`, optional `erroOperadora`), or if the `codigo` in the cellcard does not equal `idTransacao`. The outer catch logs through `Util.GerarLog` and shows a connectivity message. Each of these paths calls `ApresentarMensagemOK` or `ApresentarMensagemOKApenasESC` on `CacheDados.ComunicacaoUsuario` while the processing status raised earlier in the flow is still visible. The dialog then sits on top of a busy indicator that is no longer true.

I plan to call `CacheDados.ComunicacaoUsuario.OcultarStatusProcessamento()` just before each of those four message calls. Hiding the status once in a `finally` block would seem simpler. But the success path probably keeps the status up, or changes it, for later steps. A blanket hide could also run after the dialog instead of before it, so the busy indicator would still show while the user reads the message. Calling it at each error exit, right before the message, gives the right order and leaves the success flow alone. The catch block keeps logging first and hides the status after that, which is fine because logging produces no UI.

It still needs checking whether hiding the status when none is showing is harmless, since the catch can also be reached from early failures. Other flows that call this routine may hide the status again after a null return. That should be a no-op, but it is worth confirming. A test should drive each of the four failure paths with a mock `ComunicacaoUsuario`, assert that the hide call comes before the message call and that null is returned, and confirm the success path makes no hide call.